In the action descriptor editor, switching the action back to Bookmark leaves the previous action in place even when the bookmark combo box already holds a value. The dialog can then return a stale action. When a bookmark is already entered, choosing Bookmark should immediately make it the current action.

Today ActionRadioBtns_CheckedChanged reads the radio buttons' current state rather than the sender, because both the button losing the check and the one gaining it raise the event. In the Bookmark branch it only toggles enabled state: BookmarkExpressionBtn is enabled, and HyperlinkTextBox and HyperlinkExpressionBtn are disabled. It never touches m_Action. The summary comment says this outright: m_Action is kept until the combo box text or selection changes. So a user who goes to Hyperlink and then back to Bookmark, with the combo box text untouched, probably leaves m_Action holding whatever the Hyperlink path set.

I'll rebuild m_Action as an ActionDescriptor of ActionType.BookmarkLink from BookmarkComboBox.Text when that text is non-empty. When the text is empty I keep the current behaviour, because I have no valid bookmark to build from. I'll update the summary comment to match. A test should check that going Bookmark → Hyperlink → Bookmark with text present gives a BookmarkLink action carrying that text. It should also check that an empty combo box leaves m_Action unchanged.